The polyline markup tool asks the engine for a Line annotation and casts the result to a polyline, so a drawn polyline is stored as a line. It should be created as a real polyline annotation, so that it saves and reloads as one and its vertices, including the middle ones, can be dragged and saved like any polyline's.

Today the Line branch of the poly-type switch, both for the live annotation on the active page and for the temp template on Redline.Core.TempPage, calls Annotations.Add(AnnotationTypeEnu.Line) and casts the result to AnnotationPolyline. The tests have adapted to that: the job test finds the polyline as the single AnnotationLine that is not IsMeasure, and its comment says the tool asks the engine for a Line. I am changing both Add calls to AnnotationTypeEnu.Polyline. The default case falls through to the same branch, so unknown types get a real polyline too. The template still starts with a red interior colour.

The job test then has to find the markup by exact type. AnnotationLine probably derives from AnnotationPolyline, so OfType<AnnotationPolyline> would also catch lines and measures. I match on GetType() == typeof(AnnotationPolyline) instead, both before saving and after reopening, and I still check the three points and the control-point handles. The markup test also needs to cover the new case. It should draw a three-point polyline, drag its middle vertex, and check that the end points stay put while the middle one lands at the drop point. After saving, both the line and the polyline should read back with their points.